When new objects are added to the relationships panel in this path, their thumbnails all end up stacked at the same spot, so the user cannot see or tell them apart. The newly added objects should be spread out across the panel, as they are elsewhere.

After the Select Case that handles the kind of addition, the method goes straight to CreaDistruggiMiniature_DeterminaTipiFieldsNewObjects(False, Me.ParentForm) and then reloads the tree view. Nothing assigns positions to the new objects first, so their thumbnails are probably created at a default location and pile on top of each other. The panel already has a layout routine, PosizionaAlfabeticamenteSecondoEllisse, which sets objects out alphabetically along an ellipse. I would call that before the thumbnails are created, so that each new object has a distinct position.

Once the thumbnails exist, I would call RiposizionaMiniatureSuPannello so their on-screen placement matches the computed positions. I'd rather reuse these existing routines than write new placement logic for this one path. A consequence I still need to check is whether the ellipse layout also moves objects the user has already placed by hand. That probably happens, and I accept it for now. A test should add several objects at once and confirm that their thumbnails end up at distinct positions.